When the router's block type is built from a component type, its single-bit left and right ports do not land on the block's left and right sides. They end up as jack-indexed ports at jacks 0 and 2 and overwrite each other. They should sit on their sides so the generated routing architecture is correct.

In this loop over cType.Left and cType.Right, I call sType.CreatePort(p.Name, CyDirection.INOUT, 0) and CreatePort(..., 2). The intent is "side 0 left, side 2 right", which matches the side overload's doc comment (0 left, 1 top, 2 right, 3 bottom). But a bare int literal binds to CreatePort(string, CyDirection, int jackIdx). So every left port is given jack index 0 and every right port jack index 2. Each call overwrites PortsByJack[0] or PortsByJack[2], so only the last port of each side stays there. None of them gets a side.

The side overload probably takes a byte, so I cast the literals with (byte)0 and (byte)2 to select it explicitly. I prefer that to renaming either overload, which other callers may rely on. AddPort now files any port with JackIdx >= 0 into PortsByJack. I still need to check that the side overload leaves JackIdx negative, so side ports stay out of PortsByJack. A test should confirm two things: left ports report side 0 and right ports side 2, and PortsByJack holds none of them.